Copying dispensing rows onto a target product deletes the target's existing rows before adding the copies. If adding the copies fails, the target is left with no rows at all. A failed copy should leave the target's previous rows in place and still report the error.

Right now the copy path calls Dispensing.Dis_db.Del(TargetProductID). It then rewrites each dis_row entry's ProductID to the target and calls Dis_db.AddRange(dis_row). Del runs first and nothing protects the add. So an exception from AddRange leaves the target with its rows deleted and none in their place, and the error goes on up to the caller. A transaction would be cleaner, but I don't know whether Dis_db exposes one, and that would still need a look. The smaller fix is to read the target's rows with Dis_db.Find(TargetProductID) before the delete. Then I wrap AddRange, and on failure I delete whatever was partly added for the target, add the saved rows back, and rethrow so callers still see the failure.

There are a few edge cases. AddRange may have written some rows before it threw, which is why I call Del again before restoring. Find may return an empty or null list for a target with no rows, so I should check how AddRange handles that. The restore itself could also fail, and that exception would replace the original one. A test should make AddRange throw and then assert that the target's original rows are intact and the exception still propagates.